The row numbers are missing from the row headers of the spreadsheet-style disguise grid. The header strip down the left edge stays blank, so the disguise looks less like a real spreadsheet. Each row's header should show its 1-based number in grey, right-aligned.

GridRowPostPaint draws (e.RowIndex+1) with TextRenderer into a rectangle meant to cover the row-header strip. It sets the left edge to e.RowBounds.Left minus grid.RowHeadersWidth, which assumes RowBounds begins where the data cells begin. In fact the row bounds start at the grid's left edge and already include the header strip. So the rectangle sits entirely to the left of the grid, and the right-aligned number is painted off-control where nothing shows. The fix is to start at e.RowBounds.Left and keep the width of RowHeadersWidth minus the 6 px right margin, so the text lands in the left part of the row, inside the header. I'm not looking for a different paint hook, because postpaint already gives the correct row bounds.

A test should render the grid to a bitmap. It then checks that the second row's header area, inset a few pixels from its borders, contains at least one darker pixel from the grey digit.